The GPS menu's window does not respond: pressing the start button has no effect, so GPS cannot be started from it. Its other buttons, combo boxes, radio buttons and check boxes are also inert. Field users need this window to navigate and record tracks, so it has to work.

btGPSstart_Click has the right signature but no Handles clause, so nothing ever calls it. The same is true of the close, minimise and save buttons, the city, county, section and parcel combos, the GNSS/GPS radios and chkShowTrack in the other partial files. The controls are WithEvents fields, so a Handles clause on each handler is the simplest fix and matches them. Wiring with AddHandler in the constructor would also work, but it is more code to keep in sync. I still need to check that the designer does not already attach any of these handlers, or they would run twice.

Once start actually runs, the tracking path can use track. It is declared as track(,) and never allocated, so the first write to it would throw a NullReferenceException. I will give it a fixed 100 by 2 size, track(99, 1), which probably holds one x,y pair per point. I still need to check how its index grows, since more than 100 points would go out of range. Tests should pin down that clicking start sets frmMain.chkGPSopen and that a replayed track file runs without throwing.